Tidy up a few small inconsistencies in the RotatingBoss script. The boss's rise into view has its duration hard-coded separately from the interpolation duration, so the two can drift apart. There is also a stray double semicolon and a redundant cast when picking a random movement direction.

The appear coroutine lerps the boss from basePosition up to targetPosition using t / APPEAR_TIME, but the loop itself runs while t < 4f. If APPEAR_TIME ever differs from 4, the lerp either overshoots past 1 (Vector3.Lerp clamps, so the boss just sits there for extra time) or stops early, leaving the boss short of its target. Tying the loop bound to APPEAR_TIME makes the ratio reach 1 exactly when the loop ends. I should still check whether code after the loop snaps the position to targetPosition, since the last frame may land slightly past 1 anyway.

The other two edits change no behaviour. In Stage1TurretDeath there is an empty statement after the Length assignment. In the rotation setup, Random.Range(0, 8) returns an int in 0–7, and casting through ushort before the enum adds nothing, so casting straight to MOVE_DIRECTION is enough, assuming the enum's default int backing. A test should only need to confirm the boss ends its appear at targetPosition after APPEAR_TIME.